The bot and level-processing helpers in this class are hard to read. Locals that hold the folder a level is read from are named as if they were write destinations, and the folder a result is written to has an odd prefixed name. The random-missile helper also walks the board using bare numbers rather than the board's own size. I want these cleaned up so the names say what each path is for and the loop follows the real board size, with no change to which files are read or written.

Several methods here share one pattern. They build a directory string from Application.dataPath plus a Resources subfolder, pass it to SaveAndReadFromFile.ReadFile with a level number, stop or skip on a "null" result, and sometimes write a JSON result to a second folder through SaveAndReadFromFile.instance.WritingToFile. The local that goes into ReadFile is always called m_DestinationDirectory, even though it is where data is read from. The local that goes into WritingToFile is called botm_DestinationDirectory. The m_ prefix makes a local look like a field, and "Destination" on the read path is simply wrong. When AddBotData or the copy and sort loops have both a read and a write path in scope, it takes a second look to see which folder is which.

My plan is a rename only. Every local passed to ReadFile becomes sourceDirectory, and every local passed to WritingToFile becomes destinationDirectory. The string values stay exactly as they are, including the "prosseced" spelling and the "readyforreview/aaa"+j+"/" pattern, because those match folders on disk. Fixing the spelling would move where files land, which is a separate decision. I also keep the level-number reads, the "null" checks and the index-based output names as they are.

In RandomMissles the nested loop uses x < 9 and y < 12 to index Board.instance.BoardTiles. Those literals copy the board's dimensions, and the Board class probably already has Board.MaxBoardCells and Board.MaxBoardCellsY for this. Using them keeps the loop tied to the grid if the grid size ever changes. The risk is that the constants do not equal 9 and 12. If they were larger, BoardTiles[x][y] could go out of range. If they were smaller, edge cells would no longer get missiles. Before I switch I need to confirm both values and check that BoardTiles is allocated with those same bounds.

In the same method I rename obj to main, because the value comes from tile.GetMainObject() and the name should say which object on the tile it is. The logic stays the same: only Normal objects are considered, Random.Range(0, 4) == 0 gives roughly a one-in-four chance, and a second Random.Range(0, 2) picks Horizontal or Vertical, using a fresh CounterByReferance and PlayObjectColor.None.

I could pull the repeated path-building into shared helpers, since the same Application.dataPath + "/MatchThree/Resources/..." prefix appears many times. I am leaving that out for now. It would touch every call site in a way that is harder to review, and the point here is clearer names with no change in behaviour. The misspelled method names, such as RandomMissles and the avragescore parameters, may be referenced from elsewhere, so I leave them alone.

No callers need to change, because everything renamed is a local. For checking, each bot and processing method should read from and write to the same folders as before, giving identical output files for the same input. RandomMissles should still visit every cell of a full-size board exactly once without an index error. Only Normal main objects should be converted, and only to Horizontal or Vertical. A run on a known raw level through AddBotData should still write the "bd" block into the prosseced folder under the same level number.